The frmCaseUC user control declares its named controls by hand: sliders, text boxes, combo boxes, warning ticks, the 3D viewports and rotations, the wall-material grid and others. These declarations are scattered across several partial class files, and they duplicate fields that the XAML build probably already generates for the same names. This makes the control fragile to build and confusing to maintain, because each control appears to have two owners. The control should have exactly one declaration per named element. Every existing event handler, binding and 3D interaction must keep working as it does now.

frmCaseUC is split into several partial class files, and each one declares Friend WithEvents fields. They cover the exposure inputs (latitude, altitude, the window sizes and their scrollbars, fins, overhang, sill, blinds, ground reflectance), the construction inputs (U and Y value sliders, the derived-value text boxes, the turbidity combo), the plant-type controls, DGWallMaterialExp, the colour scale stacks, and the 3D pieces (mainViewport, compassViewport, rotX, rotY, CompassrotX, CompassrotY, sliX, sliY). The names all match x:Name-style identifiers, such as comboPlantTypeExp and txtPDAOrientationExp. WPF's generated partial class already emits a field for every x:Name element, and in VB those fields are Friend WithEvents. So the hand-written copies probably collide with the generated ones, or at best shadow them. Either way the type has two declarations of the same member.

The clean fix is to delete every hand-written duplicate and let the generated partial own the fields. The other route the code suggests is to strip x:Name from the XAML and keep the manual fields, but then nothing would assign them. The fields would stay Nothing at runtime, because only the generated Connect/InitializeComponent code wires named elements to their fields. Keeping both and renaming one side would just spread the problem. Removal leaves one declaration per control, tied to the markup that creates it.

The main thing to protect is the Handles clauses. For example, comboPlantTypeExp_SelectionChanged handles comboPlantTypeExp.SelectionChanged, and VB requires the target to be a WithEvents field. That works only if the generated field is itself WithEvents, which is the normal VB output for XAML. So after the removal, each control that has a Handles clause must still have a matching x:Name in the XAML. I need to check every removed name against the markup. The less obvious ones are rotX, rotY, CompassrotX and CompassrotY, which are AxisAngleRotation3D objects inside a transform rather than UIElements. Another is myContextMenu, which might live in a resource dictionary. In that case the markup would not generate a field, and any code using it would break. If any name turns out to be declared only by hand, I'll keep that one declaration and not delete it blindly.

Nothing else in these files changes. intSurface and the matDataforDG ObservableCollection stay as they are, because they are real state and not controls. wallthick and the drawing functions are untouched. The #Region "Controls" block becomes empty but can stay as a marker. The types in the generated fields must match what the code expects, such as Slider for trackUValueCons and ScrollBar for the scroll* controls. If the XAML uses a different element type for any of them, member access in the code-behind will fail to compile, which is easy to spot.

The spelling of scrollWindowMulitplier is odd. Whatever it is called in the XAML is now the only name, so any code-behind references have to match it exactly. I won't rename it here, so that the markup and the code stay in sync.

The first check is that the project builds with no duplicate-member or missing-member errors for frmCaseUC. Beyond that, a test should confirm that the events still reach their handlers. Changing the plant type combo should update Cases(Caseid).intPlantType. Moving sliX and sliY should still rotate the main and compass views through the rotation objects. Editing a window dimension should still sync its text box and scrollbar. The wall-material grid should still show matDataforDG.